A subreport whose master report has no DetailReportBand, for example one with only a plain DetailBand, crashes with a null reference when its data source is demanded, so it cannot even export. In that case the subreport should simply keep its own data and render normally.

Right now OnDataSourceDemanded checks only that MasterReport is not null. It then takes the first band of type DetailReportBand with FirstOrDefault, casts it with `as`, and calls GetCurrentRow on the result. When the master has no such band, that result is null and the call throws. The doc comment even states that it throws. A master that only has a plain DetailBand is enough to trigger it.

I'll fold the lookup into the condition by pattern-matching the FirstOrDefault result as a DetailReportBand via MasterReport?. The row-to-datasource path then runs only when a band really exists, and any other case falls through with DataSource left untouched. Returning early with an empty data source is the other option, but keeping the subreport's own data is the friendlier outcome, and I'll update the comment to say so. A test should build a master with only a DetailBand, attach an AXReport as subreport, export it to PDF, and assert that the stream is non-empty.